Typing into a graphics text box under Mono goes wrong. Pressing Shift on its own, to type a capital, puts a stray character into the text. Converting a key press to a character should ignore modifier keys, so that text editing behaves the same as on .NET.

ToAscii converts a KeyEventArgs into a character code using KeyValue. If Shift is held it returns that value unchanged. Otherwise, for values strictly between 32 and 127, it ORs in 0x20 to lower-case letters. Under Mono, KeyValue also carries the modifier bits. A Shift press arrives as ShiftKey plus the Shift flag, which gives 65552. That value goes through the Shift branch untouched and ends up typed as a character. KeyCode is the key without the modifier bits, so I will read it in all three places. Masking KeyValue by hand would do the same thing but be less clear. With this change, a lone ShiftKey gives 16, which the caller probably ignores as non-printable. I still need to check that in the text-edit handler. Shift+H still gives 72, an upper-case H.

A test should feed Shift alone, Shift+H, I, and then several Backspaces to the text edit handler. The text should go "", "H", "Hi", "H", "". A further Backspace on the empty text should delete the text box. The test needs a text box that can be created empty by dragging, so the text box model needs a constructor that takes no corners.